When the business is not a corporation, the report sums personal advance and personal drawing balances by looking up each account's entry in the balance list. It uses the wrong key, so the totals are wrong or the lookup fails. The report should total the balances of exactly those accounts.

Right now PersonalAdvance and PersonalDrawings are built by summing, over lstAccountsAdvances and lstAccountsDrawings, the value lstBalances.Item(X.ID).Balance. I think lstBalances is keyed by account ID. The ID on the list items is probably their own row identifier, not the account's. So the lookup either picks up another account's balance or throws because the key is missing. The items carry an AccountID, and that is the key the balances actually use. The fix is to key both lookups on X.AccountID. This keeps the existing assumption, stated in the comment, that every advance or drawing account has a balance entry.

I'm keeping the Item lookup rather than switching to a TryGetValue-style default of zero. A missing entry should stay loud, not silently shrink the totals. I still need to check how lstBalances is populated to confirm what it is keyed on.

A test should set up a non-corporate business whose advance and drawing list items have IDs that differ from their account IDs. It should then check that both totals equal the sum of the matching account balances. The corporate path, and the final-year path described in the following comment, need a separate look.